In the profiler AI panel, clicking either send-prompt button when no AI session is active crashes, because the handlers assume a session exists. Clicking "send with history" can also fail when no chat log file is available. The buttons should do nothing in those states.

Both click handlers in ProfilerAiHost read myModel.ProfilerAiSession.Value and add a user ProfilerAiActivity to its ActivityLog straight away. If the session has not been created yet, or has been torn down, that dereference throws. The history variant also relies on myAiChatLogFilePath. Its comment says the user entry is logged before the file is read, so the history includes the prompt. A null path would break that read. The buttons are probably clickable in those states, so the handlers have to protect themselves.

The simplest fix is an early return at the top of each handler. The history handler checks both the session and the log path. The plain send handler needs only the session check. Disabling the buttons would be another route, but it depends on binding state elsewhere, and a guard here covers every way the handler gets called. Returning silently leaves the input text untouched. Tests should click each button with a null session, and the history button with a null log path, and assert that nothing is thrown and nothing is logged or sent.